Update manifests now carry an optional Windows hash, in a "win_sha256" field, but reading a manifest ignores it. Two manifests that differ only in that hash also compare equal. A malformed value should be dropped without rejecting the whole manifest, as a malformed platform package is. When the hash is valid, it should come through a write-then-read round trip and count when comparing manifests. Separately, checking a manifest when the signature is missing entirely should simply report "not verified", not fail with an exception. Today it falls over on the null.

Today the reader builds a record from the JSON, collects the per-platform `Paquets` and keeps only entries whose hash matches `Hex64`. It then returns the manifest only if the version and both main hashes are well formed. Nothing reads "win_sha256", so the Windows hash never reaches the record. The hand-written `Equals` lists every field one by one and has no entry for the new `WinSha256`, so a manifest with the hash equals one without it. In `Verifier`, a null `signatureBase64` goes straight into `signatureBase64!.Trim()`. Only a `FormatException` is caught, so a missing signature throws a NullReferenceException instead of returning null.

For reading, I set `WinSha256` in the same `with` that sets `Paquets`, and only when the string matches `Hex64`. Otherwise it becomes null. I treat it like a platform package, not like the two main hashes: a bad Windows hash must not turn the whole manifest into null, because older or partial manifests should still load. A JSON null gives null from `GetString`, which is fine. A non-string value would make `GetString` throw, so I need to check whether the surrounding reader catches that. In `Equals` I add `WinSha256 == autre.WinSha256`. `GetHashCode` hashes only fields that `Equals` compares, so it can stay as it is. `Ecrire` has to emit "win_sha256" when the value is set, or the round trip loses it; I need to confirm that. For `Verifier`, I return null early when the signature is null, ahead of the Base64 decode.

The test should write a manifest with a valid Windows hash, read it back, and check that the hash survives. It should check that this manifest is not equal to the same manifest without the hash. It should also check that `Verifier` with a null signature returns null. A malformed "win_sha256" giving a non-null manifest with a null Windows hash is worth pinning too.